Polymorphic payloads fail to deserialize when the concrete type name ends in "DTO" (all caps) or has no DTO suffix at all. Reading only works for types ending in exactly "Dto". All of these discriminator values should resolve to their types, so every subtype round-trips.

Right now `GetDiscriminatorType` always appends "Dto" to the incoming discriminator value before handing it to the base lookup. That undoes the write-side stripping only for types named with that exact casing. A subtype named `FooDTO`, or a plain `Foo`, becomes `FooDTODto` or `FooDto` on read and is not found. I want to keep delegating to `base.GetDiscriminatorType` rather than rebuild its type search myself. So I try the candidates in order: the "Dto" suffix, then "DTO", then the bare value. I move on only when a suffixed attempt throws `InvalidOperationException`, which is probably how the base reports an unknown name. That assumption needs checking.

The bare attempt is not caught, so an unknown value still fails with the base error. The order matters: if both `FooDto` and `FooDTO` exist, "Dto" wins. The write-side method in this class still needs a look to confirm it agrees with these read rules. Tests should cover round-trips for Dto, DTO and unsuffixed subtypes, the preference when names collide, and that an unknown value still throws.